The Designer test of the scheduler agenda only checks that the service-status button shows "Running". It never clicks the button. So nothing covers what happens when a user clicks it to stop the service through the monitor helper. Under Mono there is no service manager, so that path stays untested. The test should click the button and confirm it behaves sensibly there.

Right now the test finds a Button whose text equals the localized "btnServiceStatus.Running" string from the "ScheduledTasks" section. It asserts the button is not null and then moves on. Clicking the button should stop the service by running InshopSchedulerMonitor.exe with "stop". Under Mono that helper's Program.Main gets an exception other than InvalidOperationException when it reads the status, so it returns -3. The button should then keep whatever state the service reports, which is still running. Nobody exercises that today.

I'll keep the localized text in a local, cast the found control to Button, and click it through MainWindowHostingTests.closingDialogs(serviceButton.PerformClick). That way any dialog the click raises is caught and checked. I'll assert no dialogs appear and the text is still "running". For this to work the helper executable has to sit next to the test binaries, the same way it sits next to Designer.exe. That deployment probably needs a look. A separate test pins the helper's -3 exit code on its own.